The token-manager classes hold a refresh token on the instance. Today, the first call on an instance created without a refresh token copies that tenant's stored token into the instance. Every later call then reuses it, even for a different TenantID. So one manager instance that serves several tenants asks for access tokens with the wrong tenant's refresh token, and those calls fail or act against the wrong account. Each call should use the refresh token of the TenantID it was given. A refresh token passed in explicitly should still apply to every call.

In every method here the pattern is the same. The method loads the account with GetAccountDetail(TenantID). Then, if the refreshToken field is null or empty, it assigns accountDetail.RefreshToken into that field. After that it sets TokenHelper.ClientId and ClientSecret from the account and requests an access token. The first comment in this file says it plainly: once the field is set, later calls reuse it even when they pass a different TenantID. The fill-in-when-empty check is meant as a fallback, but writing the fallback back into instance state makes it permanent for the life of the object.

My fix is to stop mutating the field. Each method will compute a local refreshToken. It takes this.refreshToken when that is non-empty and falls back to the account's token otherwise. Because the local shares the field's name, the rest of each method body binds to the local without further edits. One option is to always overwrite the field from the account. That would throw away a token supplied to the instance, which probably comes from the constructor, and callers rely on that override. Another option is to clear the field after each call. That is fragile when an exception escapes, and it still lets concurrent calls on one instance see each other's token. A per-call local avoids both problems.

For edge cases, an empty string in the field still counts as "none" because the check stays IsNullOrEmpty. A supplied token still wins for every tenant, exactly as before, so I am changing only the leak and not the precedence. If the account's stored token is null, the local is null. That is the same value the old code would have used on a fresh instance, so the downstream behaviour there does not move. I still need to check that nothing later in these methods, or in other members, reads this.refreshToken expecting a call to have filled it in. With this change the field is never written by these methods.

The same pattern appears in the sibling manager classes, including the lease-detail based one, the hostWeb based one, the import flow that reads ltTenant, and the accountID based one. All of them need the identical change, along with any further files that still assign the field. Their comments also need rewording, because several currently say a token "already held by this instance" takes precedence, and that describes the bug. I will leave the TokenHelper ClientId and ClientSecret handling as it is for this change.

A test should take one instance built without a refresh token and call a method for tenant A, then for tenant B. It should assert that the second access-token request uses B's stored refresh token. A second case should build the instance with an explicit token and assert that both tenants' calls use it. A third should assert that the instance's field is still empty after calls made without a constructor token.